The store has no way to get the catalogue of items for the style currently being played. BoomTown is meant to sell its own set of goods, separate from the regular game's. The store needs the right list for the mode in progress, so BoomTown players see BoomTown items and everyone else sees the regular ones.

The database class already exposes PieceDB. It picks the style from GameGrid.Instance.GamePlayStyle when a grid exists and falls back to GameState.Instance.SavedPlayStyle otherwise. RankDB reads a fixed "ranks" sub-database. There is nothing yet for the store. The store is now reached from the grid, including the tutorial's store step, so it needs a catalogue it can ask for without knowing the style itself. I'll add a property that resolves the style the same way PieceDB does. For BoomTown it reads the "store_boomtown" sub-database, and for every other style it reads "store", each taking "group1".

The fallback to the saved style matters. The store may be open when no grid exists. Tutorial play reports PlayStyle.Tutorial, so it gets the regular store. That fits the tutorial test, which expects a bush to buy there.

The data files probably need both sub-databases, each with a "group1". The store UI then has to read from this property.

Tests should pin down three things. BoomTown shows BoomTown items, the regular mode shows regular ones, and the tutorial's store offers its bush.